Keyboard scrolling in our scrollable panels loses the horizontal position. When a view has been scrolled sideways, pressing Page Up, Page Down, Up or Down makes it jump back toward the left edge instead of staying where it was. Likewise, Left and Right reset the vertical position. Keyboard scrolling along one axis should leave the other axis where the user put it. The same fault shows up in many forms and controls across the application, and all of them should behave consistently.

In ProcessDialogKey, each arrow and page key builds a new Point and assigns it to AutoScrollPosition. The comments already say the cause: the getter returns negative offsets, but the setter expects positive ones. The code negates the axis it is moving. For the other axis it passes the getter value through unchanged, so a horizontal offset read as -80 is written back as -80. WinForms probably treats that negative value as zero, and the view snaps to the left edge, or to the top for Left and Right. The fix is to negate both components every time. That way the untouched axis is written back as its current positive offset. When nothing is scrolled the value is 0 and negating it has no effect. I could read AutoScrollPosition once into a local variable and negate it there, but I will keep the per-key pattern the code already uses, so the fix stays small and matches the other places.

The same half-negated pattern sits in many KeyDown handlers for Next and Prior (PageUp in one place), spread across several namespaces, and more files probably need the same look. A test should scroll a panel horizontally, then send Page Down, and check that the X offset is unchanged while Y moves by 50. It should do the reverse with Right or Left and confirm Y is kept.